The program language is stored as a bare integer (1 for Hungarian, 2 for English, 3 for German), and every page that reads or writes it repeats those numbers. Nothing at these sites says which number means which language, so the mapping is easy to get wrong when code is edited or a language is added. The ids should be readable by name everywhere, while the stored values stay the same.

Today the language settings page builds its list with LanguageListModel entries whose ids are the literals 1, 2 and 3. SaveLanguage reads the selected item's ShortId into SharedPreferences.ProgramLanguage and switches on those same literals to set AppResources.Culture and call Client.SetLanguage. The same convention appears in the app startup switch, which also writes 1, 3 or 2 when it infers a default from AppResources.Hungarian. It appears again in the Person and Company pages that map ProgramLanguage to a DisplayLanguage. The only places the meaning is recorded are comments, one saying the ids are the values saved to preferences and another saying they must be 1, 2 or 3.

I'll put named constants in a ProgramLanguages holder (HungarianLanguage, EnglishLanguage, GermanLanguage) and use them at every site. They have to be const so they remain legal switch case labels. That is also why I'm not using an enum: ProgramLanguage and ShortId are probably typed as int, and an enum would mean casting at each use or changing the preference type. Either would risk how values already saved on devices get read back. The constants must keep the values 1, 2 and 3 exactly, or saved preferences will stop matching a list item and no item will start selected. The comments about ids still hold and still need a look to make sure they match the names. A test should check that each constant keeps its value, and that each selection saves the matching id and culture.